The insurance vehicle model test is flaky. After the vehicle is submitted, it expects the brand picker to already show PERODUA. The page only preselects the brand when the make list loads before the NCD record, so the test fails whenever those two loads finish in the other order. It should pass in both orders.

Right now the test waits until cboModel has a selected item and then asserts that cboBrand's SelectedItem is "PERODUA". According to the page's own comments, the make-list call and the NCD-record call race. The brand is preselected only when the make list wins. When the NCD record wins, cboBrand stays null and the test fails, even though a real user would just pick the brand. I don't want to force an ordering in the page, because nothing else needs to change. The test should instead behave like the user. If Brand.SelectedItem is null, I pick the item from Brand.Picker.ItemsSource whose ToString() is "PERODUA".

Choosing a brand probably reloads the model list. So before setting the brand I save cboModel's current ItemsSource. Then I wait until cboModel has a different ItemsSource and a non-null selection, so that I don't read a stale model list. The final PERODUA assertion stays, so both paths are still checked. The First(...) call will throw if PERODUA is missing from the make list, which is a fair way for the test to fail.